Several local variables in this panel/widget controller code carry generic names like array2, array6 and array7. These names say nothing about what the arrays hold: the panel edit state and its category, the image payload passed as data, or the watchlist feed state that is handed to the panel controller. That makes the code hard to read and review. Rename these locals so each name describes its contents, with no change in behaviour.

The code handles three cases with anonymous arrays. When m_editSourcesCurrentItem is reset to -1, it reads PanelController.smGetStateData(), casts it to object[], takes element 1 as another object[], and checks whether element 2 of that array equals "user" to decide which commands to set on m_layoutCurrent. In the image lookup, when data is an object[] of length 3 whose first element is an AbstractManager.ImageItem1, it takes that item's url and asks IconManager for an image holder. In the watchlist path, it builds a seven-slot array holding the editable feed URL, the feed title and an Integer 0. That array becomes the stateData passed to smReplaceState. The names array2, array6 and array7 hide all of this.

I'll rename each local after what it holds: editState for the panel state array, category for its second element (it carries the "user" marker), imageData for the image payload, and feedState for the watchlist array. Another option would be to drop the intermediate feedState and fill stateData directly. I'm keeping the separate variable and its assignment so that only identifiers change and nothing else is touched. Extracting helpers or typed structures would be a real refactor, which is out of scope here.

Every name is local to its block, so nothing outside the method depends on them. I still need to check that no new name clashes with another local in the same scope. In particular, a variable called category or imageData may already exist in the enclosing method. Casts, index positions, the length check of 3 and the "user" comparison all stay exactly as they are. Existing tests for the edit-sources commands, image holder lookup and watchlist state replacement should pass unchanged. A successful compile confirms the renames are consistent.